In StripesManager, the local variable that holds the value blackStripesFactor eases toward is named `updateStep`. That name suggests an increment or step size, so readers misread the fade logic. It should be named for what it holds, the target factor, with behaviour left exactly as it is.

Each frame, StripesManager takes the real-time delta and starts a local at 0. It sets that local to 1 when the fade factor is below 1, when the game state is not Game, or when the in-game state is Cutscene or Dialog. Then it lerps blackStripesFactor toward the local at a rate of deltaTime times 8. The local is the goal of the lerp, not a step, so `updateStep` tells the reader the wrong thing. I am renaming it to `targetFactor` everywhere it appears: the declaration, both assignments and the Lerp call.

This is a pure rename. The conditions, the lerp rate and the stripe drawing after it stay as they are. I am not pulling the two branches into one condition, because that would change how the code reads beyond the naming fix. Other files in the same sweep drop redundant casts and temporaries without changing behaviour. There is no new behaviour to test; a check only needs to confirm the stripes still fade in during cutscenes, dialogs and fades, and fade out in normal gameplay.